If the save file holds valid JSON that is not an object, loading throws when it goes through the entries. Loading should just keep an empty table in that case. Save should also do nothing when there is no table yet, so a bad or missing state never crashes the game.

The load path reads the save file at saveFilePath as UTF-8 and deserializes it with MiniJSON. It then casts the result to IDictionary with `as` and loops over jsonDictionary.Keys. When the file parses to an array, a string, or a null, that cast yields null and the loop throws. The existing comment says as much. I want to return early when jsonDictionary is null, which leaves the table empty, and reword the comment to say so. I'd rather not wrap the whole load in a try/catch, because that would also hide real read errors.

In Save, the body already checks whether table is null, but it builds a StringBuilder before that check. What happens after a null table falls through that check needs a look. An early return at the top makes a null table a plain no-op, and I leave the inner check as it is. Tests should load files whose contents are a JSON array and a bare string, and expect no exception and an empty table. Another test should call Save before any table exists and expect nothing to be written.